A printed measurement should carry its results as well as the chart. The page needs the measurement's name as a title, then the rated voltage and capacity, the measured capacity and energy with their percentages, the elapsed time, the average and start voltages, the selected mode and the final rating. A printout then stands on its own as a record of the test.

The chart already has a way to print itself at the top of the page (Chart1.Printing), but nothing puts the result figures on the same sheet. Almost all of them already sit in labels and inputs on the form: txtName, cboNennU, txtNennC, lblKapazitätValue, lblKapazitätProzent, lblEnergyValue, lblEnergieProzent, lblzeitFormat, lblavgVoltageValue and lblResultText. The start voltage comes from Get_StartVoltage(), formatted to two decimals, and the mode comes from whichever of RadioButton1 or RadioButton2 is checked. I take the captions from the existing string7 to string14 resources so the printout uses the same wording as the screen, and I don't recompute anything. Reading the displayed text keeps the printout identical to what the user sees.

I'll write a PrintPage handler. It finds where the chart ends by scaling the chart's height to the margin width, since the chart is drawn across the full margin width. Then it draws the title at that point and the lines below it, 22 units apart, the first of them 32 units below the title. The fonts go in a Using block so they are disposed. Some things still need a look: that this handler gets attached to the PrintDocument, and that the chart really does fill the margin width, or the text will overlap it. Long values are not wrapped. A print preview should show the name and all eight lines below the chart and inside the margins.